The serial-port wrapper in the velvitra namespace builds with avoidable compiler warnings, and a few spots are harder to read than they need to be. An unused exception variable sits in the close path. The range checks in the narrowing parse helpers use bare magic numbers instead of the types' own limits. A stopwatch is started twice, and ReadLine declares its buffer on one line and assigns it on the next. I want this tidied without any change in behaviour, so the warnings go away and the intent reads clearly.

The close path catches Exception into a variable e and never uses it, so the compiler warns about an unused local. The catch stays as it is, swallowing everything just as it does now, and only the variable name goes. SendParseUint16, SendParseUint32 and SendParseInt32 each call the 64-bit parser and reject anything outside the narrower type's range before casting. They do this with literals: 0xFFFF, 0xFFFFFFFF, and 2147483647 and -2147483648. The comment above the 16-bit check already explains that the check exists so the cast cannot truncate silently. Writing UInt16.MaxValue, UInt32.MaxValue, Int32.MaxValue and Int32.MinValue says exactly that, and a typo in a long literal can no longer slip through.

In ReadBytes, Stopwatch.StartNew() already returns a running watch, so the following watch.Start() does nothing. Removing it makes clear that timing starts at construction. In ReadLine, the declaration and the assignment of bytebuffer can become a single statement.

None of this should change behaviour. The named constants have the same values as the literals, the comparison operators stay the same, and the integer promotions in the comparisons still work against UInt64 and Int64. I should check that nothing else in the file relies on the name e or on the extra Start call; neither is possible given where they sit. Tests, if any exist, should pin the boundaries. A device reply of 65535 should parse as a UInt16, and 65536 should throw InvalidResponseException. The same holds at 4294967295 and one above it for UInt32, and at both Int32 limits and one beyond each. A clean build should also report no unused-variable warning for the close path.